The test classes each keep their own private copies of reflection helpers for reading a form's fields and calling its handlers, and these copies disagree. None of them can reach a private field or method that a base class of the screen declares. One shared helper that can is wanted, so tests stop tripping over this.

Today ConclusionTests, LoadingTests, StaticsExportsTests and the consignment-note tests each define a Field/Get and Call. They call GetField or GetMethod once on owner.GetType(). The flags vary: some include Public, some only NonPublic. Call returns void in some copies and object in others. Reflection on the runtime type does not return private members declared on a base type. So a control or handler that lives on a base class of a form comes back null, and the test fails with a NullReferenceException instead of a clear message.

I am moving one Field<T> and one Call into the shared helpers next to Out and WaitFor. They use a single Instance|NonPublic|Public mask and walk BaseType until a member is found, so the most-derived declaration wins. Call returns the result. The copies go, and Get turns into Field at its call sites. A name that matches nothing still returns null and fails on use, and overloaded names can still throw from GetMethod. A test should read a private field declared only on a base class.